Several test classes for the payroll screens that open from frmMain each carry their own copy of the same setup and teardown: connect a fresh test database, log in the first administrator while showing frmMain, and afterwards close the screens and previews and hide frmMain. They also repeat small helpers for opening an Algas menu item, reading a grid's rows as text and typing into a grid cell. These copies drift apart and make new screen tests tedious to write. Each test class should keep only what is particular to it and get the common behaviour from one place.

Today the employer-report tests class implements IDisposable itself. Its constructor calls TestaDatubaze.Pieslegt, shows frmMain inside a Dialogi that answers the login with the admin e-mail and password, and then sets company keys with SetAtslega. Its Dispose closes every open form except frmMain and hides frmMain. It also keeps a private Formas alias for My.Forms and three private helpers. Izvelne clicks a named item in mnuAlgas. Rindas joins each grid row's cell texts with "|". Ierakstit types into a cell through the DataGridView that the iGrid hosts. The timesheet and payroll test classes carry near-identical copies of the constructor and Dispose, and they open their screens the same way.

I am moving that shared part into a MustInherit base class, GalvenaLogaTests. It implements IDisposable. Its constructor connects the database and shows frmMain under the login dialog, and its Dispose closes the other forms and hides frmMain. It exposes Formas, Izvelne and Rindas to subclasses. Ierakstit goes into the Formas module with a column parameter typed as Object. That lets one helper take an index or a key: the timesheet tests use day keys like "2", and this class uses named columns. The timesheet class's own overload, bound to frmalgastabelej1, goes away, and its calls pass j.IGrid1 explicitly. Closing the forms moves into a module routine, AizvertFormas, so tests outside the base class can use it too. It now skips forms already disposed, since closing an MDI parent can dispose its children before the loop reaches them.

I prefer inheritance to a fixture shared through xUnit's class fixture. These tests need a fresh database and a fresh set of screens per test, and a class fixture would outlive the individual tests. Ordering matters here. VB runs the base constructor first, so the database is connected and the admin is logged in before this class's SetAtslega calls write company settings. That is the same order as now.

This class keeps its own constructor with only the SetAtslega lines. Calls to Izvelne, Rindas and Ierakstit keep working unchanged, because the signatures stay compatible: passing a column key string into an Object parameter still resolves through Grid.Cols. The timesheet and payroll classes switch to Inherits GalvenaLogaTests and call Izvelne instead of spelling out the menu click. The timesheet class drops its private Skaits helper. Any remaining callers of Skaits still need a look so they don't break.

Tests should pin down two things. The existing assertions, such as printed rows, grid contents and saved hours, must give the same results as before. And each test must start with no stale screens: a form opened and closed in one test must come back new in the next, with frmMain hidden between tests.